The shift data lists are wrong once a product is planned anywhere else. A product planned in other shifts shows up more than once in a shift's available products, or with too many sub-products. In a shift's planned products, rows of one part number that do not arrive next to each other are not counted under that part number. The lists should show each part number once, with sub-product counts that match the product's rows. The planner relies on these counts, so the test for adding and removing products should check this.

Today the available-products query left-joins ProductInfo to [Plan] before excluding the products planned in the requested shift. Each plan row in another shift therefore repeats the product. The grouping loop in the data page adds any repeated part number to the last job in the list rather than to the job for that part number. The existing comment already says this is only right while rows of one part number come back together, and the query has no ORDER BY to promise that. Together these give C300 an inflated NoSubProducts when it is planned in other shifts. In the planned list, rows of one part number that come apart can be added to the wrong job.

The fix is to drop the join from the available query, since the NOT IN subquery already does the filtering, and to look up the job by part number through partNumbers.IndexOf in both loops. I prefer that to adding an ORDER BY, because grouping then no longer depends on row order at all.

The test has to reach both paths. It needs the other shifts from NewShifts, so it keeps the whole dictionary and not just the ID of shift 1. For the available list, it plans C300 in shifts 2 and 3 and asserts that shift 1 offers exactly C300, once, with NoSubProducts 1. For grouping, AddProductToShift cannot force the row order, so the test inserts [Plan] rows directly for product IDs 1, 3 and 2 into shift 2. It then asserts the counts 1, 2 and 1 per job. The existing checks that follow, the FormatException for a bad quantity and the removal, stay as they are.